The project browser in the main window has three rough edges. Typing in the project filter simply redraws the project list on every keystroke and does nothing else a search should do. Closing the window tears down the project repository directly, without letting in-flight project-file work finish first. The browser's column and scroll layout is wired up piecemeal and never takes the inner panel into account. I want filtering to behave as the search feature intends, closing to shut project-file activity down in an orderly way, and the browser layout to adapt consistently as it resizes.

Today the constructor subscribes `_filter.TextChanged` to an inline lambda that calls `RenderProjects()` directly, so each keystroke forces a full re-render with no other search handling. The `Closed` handler cancels and disposes `_libraryScopeCancellation`, disposes `_libraryContextReader`, `_projectFiles`, `_companion` and `_closing`, and then fires `DisposeProjectRepositoryAsync()` without awaiting it. In the browser builder, `browser.SizeChanged` calls `UpdateProjectBrowserColumns`, while `browserScroll` has its own `SizeChanged` hook to `UpdateProjectBrowserScroll` and a `PropertyChanged` hook to `OnProjectBrowserScrollPropertyChanged`. None of those handlers receives `panel`.

I will route the filter to a named `Search_TextChanged` handler so that search behaviour, probably including the re-render, has one place to live. On close I will call `DrainProjectFilesAsync` instead of disposing the repository straight away. The idea is that pending project-file operations such as downloads settle before the repository goes away. That method still needs a look: it has to end by releasing the repository, or the repository is never disposed. For layout, I will replace the three scattered subscriptions with a single `BrowserLayout(browser, splitter, browserScroll, panel)` call that owns all the resize and scroll reactions. Handing it `panel` too lets the layout react to the content as well as to the outer containers. I prefer that to adding a fourth separate hook.

Because no other code file changes with this, I have to confirm that `Search_TextChanged`, `DrainProjectFilesAsync` and `BrowserLayout` exist with matching signatures. I also need to check that the old per-event handlers either stay reachable from `BrowserLayout` or are dropped cleanly. One edge case is ordering on close: `_projectFiles.Dispose()` still runs before the drain starts, so the drain must not depend on `_projectFiles` being alive, nor on `_closing`, which is already disposed by then. `BrowserLayout` must also avoid double-subscribing if the browser is ever rebuilt.

A test should confirm that editing the filter text still narrows and redraws the project list. It should check that resizing the browser updates its columns and scroll state as before. It should also check that closing the window with a download in flight finishes without an exception from disposed objects and that the repository ends up disposed.